Two conversions on schedule times are wrong. Converting a user time to UTC reverses the hours, minutes and milliseconds of the offset but ignores its seconds. Adapting a local time of day to UTC can go negative: 01:00 at UTC+2 comes out as -01:00 instead of 23:00 the day before. Both should give correct times of day so that scheduled runs land on the intended moment.

ToUtc builds a TimeSpan from the offset's Hours, Minutes and Milliseconds, all negated. The TimeSpan constructor with three ints reads them as hours, minutes and seconds. So the milliseconds are passed in the seconds slot, and the offset's seconds are dropped. I pass offset.Seconds instead. Days are still not reversed, and I update the comment to say so. Real zone offsets have no seconds, so this rarely matters in practice, but the current code is plainly using the wrong field.

In the conversion that subtracts TimeZoneInfo.Local.BaseUtcOffset, a time earlier than the offset gives a negative TimeSpan. Its Hours, Minutes and Seconds are then negative too, so the result is -01:00 rather than a real time of day. I could normalise with a modulo, but a single check fits better: if the result is below zero, add one day, then keep only the hours, minutes and seconds. An over-24h result still drops whole days, as it does now. Tests should pin the boundaries: 01:00 at UTC+2 gives 23:00, a result of exactly zero stays 00:00, and an offset with seconds round-trips. The test command fixes the zone at +05:30, so the expected values follow from that.